The "operators associated with a lead" window, opened from the lead form's associated-operator button, treats a lead as having a list of associated operators: it shows a grid, lets the user add or remove operators, and saves the whole list on OK. A lead really has a single operator, the one recorded on the lead itself, so the window misrepresents the data and lets users build lists that mean nothing. It should show the login of the lead's current operator, let the user change it to another valid operator or clear it, and on OK make that the lead's operator.

Today the form loads a table of associated operators through oCleGser.RitornaAcclead, binds it to grAccl, and keeps it in the public dttAcclead. The edOpnome field with its OPERAT zoom is only a picker: cmdAggiungi validates the login, rejects duplicates and appends a row. cmdRimuovi drops the current grid row. cmdOk hands the table to SalvaAcclead. The lead lookup at load only sets the caption when ValCodiceDb succeeds and otherwise carries on silently. That behaviour fits a many-to-many model, but the lead stores a single operator in le_opinc.

The fix is to stop modelling a list. The dialog becomes one text field, edAcclead, with the OPERAT zoom, plus a description label. At load I read le_opinc from the lead row. When it is non-zero I resolve it to a login through the organisation chart (RitornaOrganig, taking og_coperat), put that login in the field, and call the Validated handler so the description fills in. I considered keeping the grid and capping it at one row. That would keep RitornaAcclead and SalvaAcclead alive for a relationship that doesn't exist, and the add and remove buttons would still invite the wrong mental model. A single field is simpler and matches the data.

Edge cases. If the lead code doesn't validate, the form has nothing to work on, so I show a "Lead inesistente" message and close instead of continuing with an empty dttLead. As before, I also avoid indexing dttLead.Rows(0) when the lookup failed. If le_opinc is zero, or the organisation chart lookup fails, the field stays blank. A blank field on OK means "no operator", so OK must accept it. A non-blank field must be a valid OPERAT login. When validation fails on leaving the field, I restore OldEditValue instead of clearing it, so a typo doesn't silently wipe an existing operator. OK calls ValidaLastControl first and then rechecks, because the user can press OK without the field losing focus cleanly.

The translation IDs get renumbered, since the old strings about the grid, "Operatore già associato" and so on, go away. Message 134110000000000004 is reused for the invalid-operator text in both the validator and OK.

Other places have to change too. The designer file must replace edOpnome, lbDesopnome, grAccl, grvAccl, the two grid columns and cmdAggiungi and cmdRimuovi with edAcclead and lbDesacclead. The entity needs RitornaOrganig and a new AggiornaAcclead that takes the lead code and a login, maps the login to an operator code and writes le_opinc, probably clearing it when the login is empty. The DAL behind RitornaAcclead and SalvaAcclead probably becomes dead and should be checked. Any script or child form that touched dttAcclead, which was public, needs a look. FRMCSLEAD may also need to refresh its displayed operator after the dialog closes.

A test should pin down five things. An existing operator appears as its login with its description. Clearing the field and pressing OK leaves the lead with no operator. Entering an unknown login blocks OK and keeps the form open. Entering a valid login updates le_opinc to that operator. Opening the form for a nonexistent lead code shows the message and closes without error.